When a file is dragged over a row in the folder list's DataGrid, the drop highlight sometimes shows up broken or not at all. This happens when the row was not yet known when the adorner was created. In that case the width stays 0 and the highlight rectangle ends up with a negative size. The highlight should always span the row, so users can see where the drop will land.

In the adorner's rendering path, when targetItem is a DataGridRow, targetWidth is set straight from _highlightWidth. That field is only filled in when the adorner is built and the row is already known. If the row shows up later, it stays 0, and the later sizing that subtracts from the width gives a negative rectangle. Re-running the construction-time measurement is not an option, because that row was not there at construction. Instead I compute the width lazily from base.DropInfo.VisualTarget cast to DataGrid, summing each column's Width.DisplayValue. That should match the visible row width without depending on the row's own layout.

The sum goes into _highlightWidth, so later renders reuse it. Edge cases: VisualTarget may not be a DataGrid, or the columns may sum to 0. In either case I leave targetWidth at whatever value it already had rather than assigning 0, so the existing fallback still applies. A test should drag onto a row that was absent when the adorner was built and check that the highlight width is positive and equals the column total.